The reverse loop in MultiSegmentObjects that prunes dynamic objects uses unclear names. The index is called `num`, and the element is called `transform`, which shadows the component's own `transform`. It should read clearly, and its behaviour must stay exactly the same.

The loop walks `dynamicObjects` from the last index down to zero. Any entry whose `position.x` is below `segmentLastX` is removed from the list and then passed to `RemoveDynamicInternal` with `false`. The logic is sound. The problem is readability. `num` says nothing about its role as an index. A local named `transform` hides the MonoBehaviour's inherited `transform` property, so a reader can easily confuse which transform is being tested. I'll rename the index to `i` and the local to `dynamicObject`. I'm keeping the rest as it is: the loop, the comparison, and the removal order.

I'm not changing iteration direction or switching to `RemoveAll`. Going backwards is what makes `RemoveAt` safe mid-loop. The callback must still run for each removed item after it leaves the list, so a bulk removal isn't a drop-in replacement. Nothing outside the method should need changes. A test can pin behaviour by placing objects on either side of `segmentLastX` and checking that only those strictly below it are removed and handed to `RemoveDynamicInternal`.